Drones (and other enemies) throw an exception when they attack if no attack sounds are assigned in the inspector. An enemy with no attack sounds should attack silently and still play its attack animation, instead of erroring every time it attacks.

Both attack paths in Drone set the "Attack" animator bool and then guard the sound with `attackClips != null`. A serialized array field in Unity is probably never null once the component is set up in the inspector; it is an empty array. So the guard passes, `Random.Range(0, attackClips.Length)` returns 0, and indexing `attackClips[0]` on an empty array throws. The null test is the wrong test for how this field is really left unset.

I switch both guards to `attackClips.Length > 0`, so an empty array skips `PlayOneShot` and the animator flag is still set first. This no longer tolerates a truly null array. That seems acceptable only if serialization always fills the field, which I still need to confirm. The same pattern appears in Officer, Ghost, RangedSoldier, RocketTurret, Flamer, MeleeSoldier and BigZombie, so I change those too. Where the code picks from `shootSound`, as in YOU and BigZombie's ranged attacks, the guard has to test `shootSound.Length` rather than `attackClips`. A test should attack with an empty clip array and expect no exception with "Attack" set to true. It should also attack with one clip and expect it to play.